Crossbow bolts sometimes face the wrong way. When the target is straight below the bolt, so the horizontal offset is exactly zero, the bolt points up instead of down. Also, a bolt whose target has disappeared when its first tween ends still has its initial-rotation flag turned off before it is destroyed. Bolts should always point at their target.

The rotation code turns the atan result into degrees and adds 180 only when tmpDetaY < 0 and tmpDetaX > 0. At tmpDetaX equal to zero with a negative Y offset, the correction is skipped and the bolt is drawn facing away from a target that lies directly below it. Loosening the check to tmpDetaX >= 0 brings that vertical-down case into the same branch. I would rather widen the bound than rewrite everything with Atan2, because the other branches of this function probably already handle the other quadrants and I don't want to disturb them. I should still look at how the division by tmpDetaX behaves when it is zero, since that is the exact case I'm fixing.

In TweenCompleteHandle, _initRotatingFlag is cleared before the null check on targetScript. When the target is gone, the bolt is destroyed anyway, so the flag only matters in the else branch that starts the follow-up iTween.MoveTo. I'll move the assignment into that branch. A test should cover a target straight below the bolt (expect a downward-facing rotation), plus tween completion both with a live target and after the target has been destroyed.